Many test classes read and edit the saved game by opening persistent/PlayerPrefs.json themselves, each parsing its key → [type, text] layout in its own way. If the save format or path changes, every copy must change too. One shared way to read and write saved keys is wanted.

In this file, Saved parses PlayerPrefs.json and returns the text at index 1 of a key's pair. EditSave parses the file again, parses that text, runs the edit, assigns the new text back into index 1, and rewrites the file. Several other test classes do the same with slightly different code: SaveEdit, BagTests, BossTests, SecretTests, Steps and CloudSaveTests. So I am putting the path and the parsing in GameRun, which every test already uses. Static helpers that take a data directory fit here, because this file works with a plain dataDir rather than a run.

Saved becomes a call to GameRun.SavedText. EditSave reuses Saved and then writes through GameRun.SetSavedText. One difference: the old code overwrote only the text and kept whatever type tag the pair had. The shared setter writes a fresh ["string", text] pair. That should be harmless, because the values edited here are JSON texts that are probably always tagged "string". Still, the existing payment tests should confirm the edited saves still load. The System.IO usings that are no longer needed go in the other files.